When a PIN is configured on the owning device, the fan's generated screen (the UIScreenAVunit page) should carry a PIN code prompt, the same way other protected screens gate access. The fan screen test never sets a PIN, so it does not check this today.

The screen test builds a three-speed fan with screenFan(3), attaches it to an owner and renders the page with screen(o, f). It then reads UIScreenAVunit and checks for the fan controls: the toggle, speed slider, direction switch, eco mode, light, sleep timer and preset mode. It also checks that the layout is segmented. It never applies a PIN to the owner's settings, so nothing checks that a PIN-protected owner adds a "pincode" element to the page. That leaves the PIN gating on the fan screen unchecked.

I will set a PIN on the owner through o.nd.apply, using the cPin key with "1234", before the screen is rendered. Then I will require "pincode" in the page along with the existing controls. Setting the PIN before screen() matters, because the page is built at that point. The code that builds the fan page probably needs a look to confirm it reads the owner's PIN and emits the pincode element. If it does not, it needs to be changed to do so. The existing control checks stay the same. That confirms adding the PIN does not drop the fan controls, or lose the segmented layout. A case with no PIN, where no pincode element should appear, would be a useful separate check.